The attendance algorithm code fetches all pay classes and all work codes through explicit casts of the data-access objects to the generic DalManager base type. This adds noise and ties the code to the base class. The calls should read directly off the data-access objects, with unchanged results.

Right now the default pay class lookup builds a PayClass data object and casts it to DalManager<Payclass> before calling FindAll. GetAllWorkCode does the same with WorkCode and DalManager<Workcode>. The casts are upcasts, so they probably compile away. They make the code harder to read, and they fail to compile if the inheritance of PayClass or WorkCode ever changes. I plan to call FindAll directly on dalP and workCodeDAL.

Before I drop the casts, I need to confirm that neither PayClass nor WorkCode declares its own FindAll that hides the base method with new. If one does, calling through the derived type runs a different method, and the returned list or its order could change. The comment says the default rule picks the first pay class the data layer returns, so a change in order would change that result. If FindAll is only inherited or overridden, behaviour stays the same. A test should check two things: the default is still the first element, or null when the table is empty, and GetAllWorkCode returns the same set of work codes as before.